Several local variables in the restore/delete control code have names that hide what they hold, which makes the catalog-loading and base-info code hard to follow and easy to misuse. Examples include `dispOne`, which carries the VM group label used when adding items; `lngSetID1`, which sits next to an unrelated `lngSetID`; `pID`, which holds the base file's catalog ID; and `segValue`, which holds a registry value. These should be renamed to descriptive names, following the existing Hungarian-style prefixes, with no change in behaviour. This matters because the set-ID confusion in particular invites mistakes in future edits.

In the routine that reads catalog rows and builds `cRestore` objects there are two set IDs. `lngSetID` is declared and initialised to 0. `lngSetID1` is read from the reader's "SetNameID" column and passed into the `cRestore` constructor. The only thing that separates them is a trailing "1", so it is easy to pass the wrong one. The same routine has `dispOne`. It is set to "VMBackup - " plus the parent .vmx file name with the extension stripped, and cleared to "" when the row is not part of a VM. Later it is the group label given to `RBrestoreUI.DelegateAddItem` when the set name is "VMBackup" and `bIsNewVM` is true. Nothing in the name says any of that.

I'm renaming `lngSetID1` to `lngFileSetID`, since it is the set of the file row being read, and `dispOne` to `sVMGroup`. Both new names keep the file's prefix convention: `lng` for longs, `s` for strings. I considered reusing `lngSetID` instead of introducing a new name, but that variable is declared separately in the same method. Merging the two would change which value reaches the constructor, and that is a behaviour change, not a rename.

Two other methods that assemble base-file information for patches each declare `long pID = 0`. They fill it from the "ID" column of the base catalog row, compare it against "CatalogID" while scanning base patch names, and pass it as the first argument to `oRest.AddBaseInfo`. It is the base record's ID, so `lngBaseID` fits next to the existing `sBaseFileName`, `sBaseExt`, `dtBaseStamp` and so on. In the second of those methods, `pID` is assigned in two different branches (from `oleReader1` and from `oleReader`). It is also compared in two loops, once against `oleReader2` and once against `oleReader`, and used in the `AddBaseInfo` call guarded by `iPatchType == 2 || bIsDependentVolume`. Every one of those uses has to move to the new name, or the build breaks or a stale value gets read.

`GetSwitchDeleteStatus` reads a value under the Settings subkey into `segValue` and compares its lowercase form with "true". I'm renaming that to `sValue`. The unclear "seg" prefix suggests a type or meaning it doesn't have.

Since these are all method-scoped locals, nothing outside the file can reference them. Still, I need to check that none of the new names already exists in the same method, where it would collide or shadow something. `lngBaseID` and `lngFileSetID` in particular should be grepped within each method body. I'll leave the "VMBackup" literal, the `Replace(".vmx", "")` logic, the `bIsNewVM` branching and the argument order of `AddBaseInfo` and the `cRestore` constructor exactly as they are. Only identifiers change.

The compiler catches any missed reference, so most of the checking comes down to a clean build. Beyond that, a regression check should confirm a few outputs are unchanged. Loading a VMBackup set should still produce items grouped under "VMBackup - <vm name>". Non-VM rows should still get an empty group. A patch of type 2 should still attach base info carrying the base catalog ID. The switch-delete status should still return true only when the registry value reads "true", ignoring case.